Several updater dialogs call the shared attach and detach helpers around BringToFront with the thread ids in the opposite order from the helpers' parameters, so hCurrentThread and hForegroundThread probably hold each other's values. Each dialog should pass them in the helpers' order so the names match their contents.

Each dialog's bring-to-front routine declares hCurrentThread and hForegroundThread. It passes them by ref to UpdaterDialogs.AttachToForeground with the current thread first, calls BringToFront, and, only if the attach succeeded, hands the same two values to DetachFromForeground in the same order. The helpers probably take the foreground thread first. If so, the attach fills each local with the other's id. Because detach reuses that same order, the pair handed back is probably consistent, so the visible effect may be small. Even so, the names are wrong, and anyone who later uses hCurrentThread alone would get the foreground thread. I still need to check the helper signatures to confirm the expected order.

The fix is to swap the arguments in both calls so they match the helpers' parameter order. I am not renaming the locals, because the names already say what they should hold. The same pattern appears in this dialog and in three others, so all four need the same edit. The bAttached guard stays as it is. A test should check that after attaching, hCurrentThread holds the calling thread's id and hForegroundThread holds the foreground window's thread id. It should also check that detach receives exactly that pair, and that detach is skipped when the attach fails.